The subscription option item on the tariffs screen is not usable in its current form. It has no constructor, so its collaborators, flags and info command are never set, and nothing reacts when the user flips the option's toggle. It also calls the dark-popup and about-pre-publish navigation APIs with arguments those methods no longer take. Its one-day check names the wrong tariff types.

The item should build against the current APIs and react to the toggle. It should refuse the pre-publish option on one-day tariffs and on tariffs that need extending, showing the right popup in each case, and the info command should open the about page for this option.

Today the item view model declares private state: `_buyTariffsActions`, `_tariffsParameter`, `_isNeedSelect`, `_isPopupBuyVisible`, `_isDemo` and `_tariffDays`. It also has a reactive `IsToggled`, an `InfoCommand`, and toggle-handling logic that opens dark popups and updates `_tariffsParameter`. Nothing assigns any of that state, though. There is no constructor, so the model never reaches the base `BaseItemViewModel<SubscriptionOptionDto>`, probably leaving the class unbuildable. `InfoCommand` stays null, and the toggle handler is never wired to `IsToggled`.

The fix starts with a constructor. It takes the DTO plus optional arguments for the buy actions, the postponed-publication navigation parameter, the select, popup and demo flags, and the tariff days, so existing call sites can pass only what they have. It passes the model to `base(model)` and stores everything else. It builds `InfoCommand` with `CreateCommandFromTask(InfoAsync)`. It subscribes `WhenAnyValue(vm => vm.IsToggled)` to `OnIsToggledChanged`, with the subscription added to `SubscriptionDisposables` so it ends with the item. I prefer this reactive subscription to hooking the property setter because it matches the garage analytics view model, which gets the same kind of constructor in this round. That keeps the pattern uniform. For this to work, ReactiveUI and System.Reactive.Disposables need to be imported. The unused clickstream inputs namespace and the two tariff service namespaces can go.

Two edge cases come with the subscription. `WhenAnyValue` emits the current value at subscribe time, and `IsToggled` is a nullable bool that starts as null. `OnIsToggledChanged` therefore runs once during construction, and I need to confirm it does nothing harmful for null or false. The handler also sets `IsToggled = false` itself when it rejects the option, which feeds straight back into the same subscription. That re-entry should land on the "off" path and not open a second popup.

Next come the API mismatches. `OpenDarkPopup` now takes `analyticKey` and `layer`, and no longer takes the old callback, analytics type and offset arguments. I keep the same texts, "Назад" button, analytics keys and `OverlayLayer.Global`. The one-day guard currently tests `TariffTypeEnum.Lifetime or TariffTypeEnum.PrepaidOneDay`. The popup text says the service does not work on a one-day tariff, so the check should name the one-day members, `StartNewDay` and `OneDay`. I still need to confirm in the enum that those two are exactly the one-day tariffs.

`ShowAboutPrePublishPageAsync` now takes only `tariffId`, and I pass `Model.Id`. The clickstream event before it stays. The old call also passed an `onClose` callback that set `IsToggled = true`, and the call no longer accepts one. The comment above the call still says closing the page turns the option on. I need to check whether the about page or its navigation now does that itself. If it does not, the comment is wrong and the close behaviour has to be restored some other way.

A test should construct the item with a one-day tariff type and set `IsToggled` to true. It should check that the toggle returns to false and that the popup opens with analytics key "tariffs_1_day_premod_pop_up" on the global layer. A second case covers the extend-tariff path and "tariffs_prolong_premod_pop_up". Another test should check that construction alone does not open a popup. Finally, the info command should navigate with this option's `Model.Id`.